In GameSuccessNode's star display, the local variable holding the earned-star sprite is named `isMeetGoal`. That reads like a boolean and misleads anyone reading or changing the star-assignment logic. It should be renamed to say what it holds, with no change in behaviour.

When `starNum` is above zero, the code reads the sprite from the Image on the "1" child of `starList` and stores it in `isMeetGoal`. It then copies that sprite onto the "3" star's Image when `starNum` is not below 3, and onto the "2" star's Image when `starNum` is not below 2. The name suggests a flag for whether a goal was met, but the value is a `Sprite`, the earned-star image. A reader could easily mistake it for a condition. I'll rename it `metStarSprite`. That keeps the "met" meaning but makes clear it is the sprite used for stars that are earned.

This is a pure rename of a local variable. I only need to update the declaration and its two assignments inside the `starNum > 0` branch. Nothing outside this method can see it, so no other file needs changing. The branches for `starNum < 3` and `starNum < 2` stay as they are. No new test is needed, since the behaviour is unchanged. A quick check that the scene shows the same stars for counts 1 to 3 is enough.